The PrometheusElements members that the experiment reports read from have opaque or inconsistent names. This AIF report reads ExperimentNativeParameterA through D, InjectTime, CollisionEnergy, ScanRange and RunTime, while other experiments use names like TopN_Polarity, TargetValue or InSourceCid for the same settings. That makes it hard to tell which element backs which reported property, and easy to wire the wrong one. Each element should be named after the property it reports (Polarity, Microscans, AgcTarget and so on), consistently across all experiments, with no change in reported values.

In the AIF report method, each reporter.AddValue call pairs a property label with a PrometheusElements member. The labels are clear, but several members are not. "Polarity" reads ExperimentNativeParameterA, "Microscans" reads B, "SourceEnergy" reads C and "AgcTarget" reads D. The mapping from letter to meaning lives only in these calls and in the Relevant mask of the AIF experiment. TopN and TargetedHcd use their own names again (TopN_AGC, TargetValue, Injection, RuntimeText, RuntimeRange), so the same setting has a different element name depending on the experiment.

I am renaming the enum members so each one matches its report label. A lookup table or mapping comment would only document the confusion, and shared names let every experiment refer to the same element. In this file the change is a straight rename at every AddValue call except the Resolution and SpectrumDataType ones. The group pushes and pops, the HasD20 and HasLabileCompoundSupport choices, and the MaxInjectTimeMinimum/MaxInjectTimeMaximum limits all stay as they are. Resolution and SpectrumDataType already have good names.

The enum itself, the AIF Relevant mask (IsolationWindow becomes IsolationRange, ExperimentNativeParameterE becomes SteppedCollisionEnergy), the check-set mask that excludes HcdEnergy, and the TopN and TargetedHcd reports all have to move together. The build will catch any missed reference. The real risk is merging two old members into one name when they carried different bits or values, because flag combinations and any persisted numeric values must not shift. I still need to look at how the enum values are assigned and stored. A test should confirm that, for each experiment, the set of reported properties and their values, including the Relevant mask and the collision-energy exclusion from the check set, is the same before and after the rename.